The left panel's view model never learns which frame it should show its tabs in. As a result, the layers tabs don't appear in the left panel's main frame. When that frame loads, the panel should pass the frame to its view model so the tabs show up there.

Today LeftPanelView's constructor only calls InitializeComponent. Nothing in the code-behind connects the main Frame in the XAML to the view model. The view model is probably a TabbedFrameViewModel<BaseLayersTabContent>, and it exposes a LoadedCommand that expects the Frame. Because nothing hands it that Frame, it has nowhere to navigate its tabs.

I'll add a Loaded handler for the frame, named OnMainFrameLoaded. It casts the DataContext to TabbedFrameViewModel<BaseLayersTabContent> and executes LoadedCommand with the sender cast to Frame. I use a safe "as" cast with a null-conditional so the handler does nothing if the DataContext is missing or is a different type. I'm choosing the Loaded event over wiring in the constructor because the DataContext may not be set yet when the constructor runs.

This needs using directives for System.Windows, the view model base namespace and Luminar.Filters.Tabs. The XAML also has to hook the frame's Loaded event to this handler. Loaded can fire more than once, for example when the frame is re-parented, so I still need to check that LoadedCommand tolerates being executed again. A test should confirm that loading the frame passes that same Frame to LoadedCommand.